Choosing a new colour from the 字体颜色 (font colour) menu on the draw-results and cover windows can also change the text's font, for example shrinking a 42-point prize name. It also saves that altered font. A colour change should leave the text's font and size alone and save the new colour with the existing font.

Every colour-only handler currently copies the control's font into FontDialog1.Font, shows only the ColorDialog, and then writes FontDialog1.Font back to the control. The style string is built from FontFun(FontDialog1.Font, colour). The font dialog is never shown, so the round trip through it should be a no-op. It probably is not one: the dialog seems to normalise or limit the font it is given, which would explain why large text comes back at a different size and why that size is saved. Raising the dialog's size limits would only hide the problem. These paths pick colour only, so I will stop involving FontDialog1 in them and use the control's own font.

The same pattern appears in several handlers. In this form it is EditFont1. In Form8 it is EditFont1 and the JX label loop, which can reuse RFont. In Form3 it is EditFont1, EditJXFont1 and the Q21 loop, where pTextBox and JXTxtFont should take pControl.Font. Form3's EditFont1 needs a local font variable, because a PMD control lives in Panel2 and IsPMDText takes the font.

The test should open the menu from a right-click, choose a base colour and confirm the dialog. It should then check that the ForeColor changed, that the font size stayed the same, and that the saved string starts with the colour, font name and size.